Watching a rewarded video to the end from the insufficient-coins dialog pays nothing, and when no video is available the player gets no explanation. A completed video should credit the offered coins and refresh the header's coin label. The map-level reward flow should keep working as it does today.

Today the ad controller's rewarded-video callbacks don't seem to lead to any payout for the coins dialog. `GameConstants` keeps `rewardCurrentState` to record which screen asked for the video, but nothing reads it on completion to decide what to pay. I plan to add one static entry point in `GameConstants`. When the state is `AdRewardStates.MapLevel`, it hands off to `WatchVideo.instance.OnVideoComplete()` so that flow is unchanged. Otherwise it adds a fixed `rewardedVideoCoins` amount through `updateCoins(getCoins() + ...)` and refreshes the `HeaderMenuListener` on the "Header" object. That object may be absent, so I need a null check. Keeping the amount as a public static field lets tests refer to it rather than hard-coding a number.

`AdController.Awake` also needs changes. It should subscribe this method to `gaveRewardMethod`. It should also make `noRewardedVideoMethod` instantiate the NoAdsAvailable submenu so the offline case shows a message. Tests should pin down two things. Tapping Watch_Video online raises both the coin balance and the header label by the reward. Tapping it offline shows "No ads available" and leaves the balance untouched.